When a data document model is serialized, values assigned through its typed, JSON-attributed properties are dropped. Only raw dictionary entries reach the output. Every property that has a value should be written under its JSON name, so that data set through the typed API is not silently lost.

The converter first copies the dictionary entries into serializedDictionary. It then walks the properties of DictionaryDataDocModel that carry a JsonPropertyAttribute. For each one, it calls dataDocument.TryGetValue with the attribute's name and writes back whatever it finds. That just rewrites the entry that was already copied, so it does nothing. A property probably keeps its value in its own backing storage rather than in the dictionary, so its value never gets looked up and is missing from the output. The fix is to read the actual property value with dictionaryProperty.GetValue(dataDocument) and write it under the attribute's PropertyName.

I write the value only when it is non-null. Otherwise an unset property would overwrite a real dictionary entry with the same key, or emit explicit nulls. A non-null property value takes precedence over a copied entry of the same name, and I update the comment to say so. The dictionary's indexer property should carry no JsonPropertyAttribute, so the parameterless GetValue call is never made on it; that is worth confirming. Tests should check three things: a set property appears under its JSON name, a null property leaves an existing dictionary entry intact, and plain dictionary entries still come through. The read side of the converter probably needs a look to make sure it fills these properties in the same way.